Charts do not pick up the user's saved axis and legend font choices when the main form loads. They come up with default fonts instead. The saved font settings should take effect on the charts from startup, so users don't have to reapply them every session.

In the load routine, AxisFont, AxisFontSize, LegendFont and LegendFontSize are read from My.Settings only near the end. That happens after InitChartOptions and InitChartSettings have already run for chartTime, chartCumulative and the other charts, and after the summary table and treeview are built. The chart initialisation probably reads these fields to style axis labels and legends. At that point it sees whatever values the fields held before the settings were read, probably defaults or Nothing. So the saved fonts never reach the first render.

The simplest fix is ordering. I read the four settings right after Init_ResultBox and before InitChartOptions, and drop the later assignment so the values aren't read twice. I could instead re-run the chart setup after the late read, but that duplicates work for no gain. I still need to check whether any other code reads these fields before this point, and what happens when a stored font is empty. A test should confirm that a non-default saved font and size show up on the chart axes and legends right after launch.